Stepping into the warp zone loads Level5, but the game screen is never pushed once the load finishes. The player arrives in the new level without the game UI. After a warp, the game screen should be pushed reliably, exactly once.

When the player enters the zone, WarpZone records the "WarpZone1" pref and starts StartFade on itself. StartFade calls Application.LoadLevelAsync for "Level" plus UIScreen.currentLevel. It then polls each frame until isDone, pushes GameScreen and calls StopAllCoroutines. The zone belongs to the level that this load replaces, so it is most likely destroyed before isDone is ever seen. Its coroutine dies with it, and the push never happens. I will start the coroutine on Singleton<ScreenManager>.instance instead, because that object is kept across scenes. Once the coroutine runs there, StopAllCoroutines would also halt any unrelated coroutines the manager is running. So the loop ends with yield break after the single push.

Other callers that run coroutines on objects owned by the level probably need the same look. A test in BossTests should wait for Level5 to load. It should then check, through the private screens stack, that the expected number of GameScreen entries is there, which shows the push happened only once.